Pages that carry only a scanned image are being treated as blank and dropped. Their content stream is tiny, just a short instruction that draws the image. The blank-page check should keep any page whose resources reference an image or other XObject, so scanned documents survive intact.

Today IsEmpty looks only at the length of reader.GetPageContent(page). Anything missing or at most 40 bytes counts as blank. A scanned page usually has a very short content stream that just places and draws an XObject, so it falls under the threshold and is discarded even though it holds the whole visible page. Raising the threshold would not help, because the drawing instruction is short no matter how large the image is. So I will keep the length test as the quick path. When the stream is short, I will also look at the page dictionary's Resources and its XObject subdictionary, and treat a non-empty one as content.

I only trust the XObject entry when the stream is non-empty. A page with no content stream, or a zero-length one, draws nothing even if its resources list images, so it stays blank. If Resources or XObject is missing, GetAsDict returns null and the page is judged by length alone. Resources inherited from the page tree are probably not reached by GetAsDict on the page itself. That still needs a look.

Any exception still leaves the page counted as not blank, so it is kept. Tests should cover four cases:
- a short stream with an image XObject is kept
- a short stream with no resources is blank
- an empty stream with an XObject is blank
- a stream over 40 bytes is kept